The arm test class only covers the hand surgery scene. It has no checks for the two steps that lead into that scene. The first is the splash, shared by the hand and throat levels, which shows the chosen character, starts the camera zoom and then loads the next scene. The second is the hand x-ray scene, where tapping the hand shows the x-ray, a blink overlay goes away, and the game moves on to surgery. A broken timing, the wrong character being shown, or a wrong scene name in either step would go unnoticed. I want tests that pin down this flow and its timings.

The test class has a surgery test that starts in handsurgeryscene. Nothing checks how the game gets there. HandSplashScene and ThroatSceneSplash behave the same way: they take a characterList, pick the entry for characterSelectionScene.CharacterSelected, and turn on the camera's Animator and a CCMoveTo after a delay. Later they load the follow-up level. handXrayscene reacts to a tap by hiding the arm sprites and showing the xray object. It then removes a blink child and loads handsurgeryscene. Since the two splash scripts match, I'll cover both in one test that loops over "handsplashscene" and "throatscenesplash". The only branch is which component gets added and which scene is expected next: "handxrayscene" or "throatscene".

For the splash, CharacterSelected is 2. The test asserts that the second list entry is active and the first is not, which pins down the one-based index. The timing checks bracket each event. After 4.9 seconds the animator must still be off. After another 0.2 it must be on and CCMoveTo must be present. After a further 5.8 the original scene is still loaded, and 0.2 later the next one is. I disable the Animator I add to the camera so the test shows that the script turns it on. If the script added its own, the enabled check alone would say less. The bracketing windows keep the checks tolerant to frame stepping without hiding an off-by-a-second error.

For the x-ray test, I build the hand sprite with an "arm" sprite as its parent. After the tap, neither renderer may stay enabled, and the xray must be active. The blink object must survive 5.9 seconds and be destroyed by 6.1. The scene must still be handxrayscene at 7.9 and handsurgeryscene by 8.0. These rely on the shared Stage helpers (Obj, Sprite, Tool, Camera) and Host's Run and Tap. Other new test classes use them the same way, so probably nothing else needs to change here.